The movement builder checks `WinnersType.EastWest` to decide how to map a missing pair. That value does not describe the real concept, which is a two-winner event. I want the check to use a name that says two winners, so the intent is clear. Pair-0 behaviour must stay exactly as it is.

Right now, when building a `MovementModel` for the viewing-boards moment, the code branches on `sectionModel.Winners == WinnersType.EastWest`. In that branch the NS pair is zeroed when it equals `missingPair`, and the EW pair is zeroed when it equals the sign-flipped marker (`-1 * missingPair`). The branch really means "the section has two winners" and not "East-West wins", so the enum member name reads wrong. The comment repeats that wrong framing.

I am switching the comparison to `WinnersType.TwoWinners` and rewording the comment. The NS/EW assignment logic stays untouched, including the negative marker on the EW side and empty seats reading as pair 0. The enum definition, and probably every other place that still uses `EastWest`, needs the same rename; those places still need a look. A test should check two things for a two-winner section: a matching NS pair and a negated EW pair both come out as 0, and any other pair passes through unchanged.